The XEP tests cover the parser on its own, but nothing checks that importing a .xep project through the main window gives a configuration the program accepts. We need coverage showing that the imported project opens, is marked as modified, keeps its name and elements, and passes the program's own validation.

The existing XepTests class exercises the XEP parsing in isolation, asserting things like the group address on a scene's comobj. Nothing yet drives frmMain.ImportXEPProject, so an import could produce a configuration that parses but fails the checks frmMain.ValidateConfiguration runs, and we would not notice. I am adding a separate test class rather than extending XepTests, because this one needs a real form and therefore a display. It goes in the "WinForms" collection so it does not run in parallel with the other form tests.

The program looks for the schema next to the test host. MainWindowTests probably copies it there in its static constructor, so I force that constructor with RuntimeHelpers.RunClassConstructor instead of repeating the setup. The test shows the form and imports data/xep/demo.xep from the base directory. It then checks that Modified is set, that the name is "Demo house", that the single zone's rooms hold 4 elements in total, and that validation returns no errors.